After the ECR cash receipt printer is disconnected and then used again, the driver acts as if it is still logged in. Receipts printed after a reconnect fail. A reconnect should start a fresh operator login so that printing works as it did on first connect.

When the connector disconnects, it builds the disconnect request and sends it, but it keeps the stored session key in `_ecr.key`. On the next connection, the driver probably checks that key to decide whether it still needs to log in. It finds a value and skips the login. The device has already ended that session after the disconnect, so it would reject the fiscal operations. The fix is to set `_ecr.key` to null right after sending the disconnect request. The next connection then goes through the normal login path. I prefer this to forcing a login on every connect because it keeps the existing "log in only when there is no key" logic. A disconnect is the only point where the session really ends.

I'll add a test against the ECR emulator. It registers the ECR with PIN "4321" and calls `GetStatus` to connect. It then casts the driver to `DriverBase` and calls `Disconnect`. After that it runs `GetStatus` again and prints a full receipt: `OpenFiscal`, one `AddItem`, a cash `Payment` and `CloseFiscal`. Finally it asserts that the emulator recorded exactly one receipt.